The motor current calculation code no longer builds. It refers to `ValidationResult` and `MotorTechnology` members that the enums we now use do not have, such as `Valid`, `Invalid`, `DataMissing` and `Synchronous`. The same kind of stale references exist in the alien motor checks and in the rotary and linear motor data classes. The calculations should compile against the current enum members and keep their behaviour. In particular, callers must still be able to tell a calculation that was not allowed from one that failed, and synchronous motors must still take their own branch.

Today `CurrentCalculator` returns `MotorCurrentsForLoad` with one of three validation states. It gives `DataMissing` when `currentCalcAllowed` is false, `Valid` when the currents could be computed, and `Invalid` when they could not. It also switches on `MotorTechnology.Synchronous` to pick the branch that needs the DC-link voltage. None of these member names exist in the enums the project now depends on. Those enums offer `Ok`, `Error` and `Unknown` for validation and `Synchron` for the synchronous technology. So the fix is mostly a mapping job, and the mapping has to keep the meaning.

I map `Valid` to `Ok` and `Invalid` to `Error`. I map `DataMissing` to `Unknown`, not to `Error`. The comment above the first early return says the point is to keep "disallowed" apart from "failed", and folding both into `Error` would erase that. The rotary motor data class compares `Ok_CurrentCalculable` against what used to be `NotSet` to decide `calculationErrorOccurred`. That becomes `Unknown`, which matches the disallowed path here. The linear class checks for anything other than `Ok`. Other call sites need the same care: `UncompletedMotorData` and `Complete` in the alien motor checks, `RotarySync` and `PermanentMagnetMotor` in the technology checks, and `BrakeRequired.NotRequired`. Further users across the project probably also need a look.

The synchronous branch keeps its `ArgumentNullException.ThrowIfNull(dcLinkVoltage)` and only the case label changes. Tests should pin four things. A disallowed calculation yields `Unknown` with only the stall current set. A successful one yields `Ok`. A failed one yields `Error`. A `Synchron` motor with a null DC-link voltage still throws.